The interaction steps keep their lesson widget in a base-class field named `pfy`. The name says nothing about what the field holds, and it makes every step's InitWidget and InitPageItem harder to read. The field should have a descriptive name that says it is the step's interaction widget. Every interaction step should use that name, and behaviour should stay exactly the same.

In this step, InitWidget assigns the result of AddWidget<Interaction_0x7530_Widget>(_interactionTrans) to the inherited field `pfy`. It then casts `pfy` to the concrete widget to reach SunSpritePoint and PlayCameraPoint. InitPageItem later reads `pfy.PageItems` when it sends the page-items notification. The field probably lives on the shared interaction step base class, so renaming it there breaks every subclass that touches it. The 0x4e95, 0x8bf4, 0x4e03, 0x5199, 0x53e3 and 0x76fe steps all need the same edit, and so probably do others I still have to find.

I'm going with `_interactionWidget` because it matches the underscore-prefixed protected fields these steps already use, such as `_interactionTrans` and `_character`. I'll rewrite the ordering comments so they name the new field instead of `pfy`. I'll leave local names like `tempPfy` and `pfy_temp` as they are, since they are locals and don't affect the field rename. This is a pure rename, so the ordering requirement still holds: InitWidget must run before InitPageItem and OnClickStartTrigger. The real check is that the project compiles with no remaining references to `pfy`. A smoke run of one lesson should show the page items are still registered.